The chess window opens with its board and menus, but nothing behind them works. The picture box draws no pieces, clicks on the board do nothing, and the menu items for starting a game do nothing either. That covers moving first or second, on the normal or the turned board, as does setting up a position and asking for a mate. The image files are also named with Windows-only separators, so the form cannot load them anywhere else. I want a playable game against the computer, with promotion and a clear end-of-game message, plus a working mate solver. The form should also start under the tests.

The form constructor loads nineteen images with relative paths such as "Graphics\\01.png". As its own comment says, these resolve against the working directory, and a missing file makes Image.FromFile throw before the form exists. On Windows a backslash and a forward slash both work as separators. On other systems the backslash is probably taken as part of the file name, so the load fails. I'll switch every path to forward slashes, which keeps Windows behaviour and lets the tests build the form after they set the current directory to the base directory. Embedding the images as resources would avoid the working-directory issue entirely. That is a bigger change, and the relative lookup is what the rest of the project expects.

The main gap is the game logic on the form. The engine in Module1 works on a 16-wide board. A cell (x, y) is byte y*16 + x + 34, the side bits are 16 and 32, and the piece kind is the low nibble. Kinds 8 and 9 are the unmoved rook and king, so they need the rook and king images. The human is always side 16 at the bottom, and SELForENEMY says which side plays white. The paint handler therefore picks the white image set when (p & 48) equals SELForENEMY. When Standard is false, both painting and clicks flip x and y to 7 - x and 7 - y. The panel to the right, at pixel 384, shows the promotion choices or the solver palette.

A click selects any side-16 piece and then tries a target. I'll check the move against legalPlays rather than writing my own test, so castling, en passant and pins come from the same code the rules tests exercise. Promotion is the awkward case. A plain pawn (code 17) moving to row 0 must first be confirmed legal with some promotion value. Then the choice waits until the player clicks one of the four panel cells in column 8, which passes y+1 as the promotion value. If that first legality check fails, the promotion flag has to be cleared, or the board would stay stuck waiting on the panel. After a legal move, the board is refreshed so the human's move shows before the computer thinks.

The computer plays side 32 through thinkPlay at depth 3 and takes the first Play of the line at offset 65580 in Think. A zero result means the computer has no move, and inCheck tells checkmate from stalemate. After its move I count the human's legal moves in the same way. Either end sets gameOver so further board clicks are ignored. When the human takes black, the computer moves first as soon as the game starts. The last move is marked in blue, but only when its source and target differ, so a fresh game shows no mark.

For the solver, the input menu starts a standard game, clears the board and sets gameOver so the game logic stays out of the way. The palette has pawn to king for each side in two columns, with a blank cell below to erase. After every placement the position is recounted with countPosition. Solving refuses until both king squares, the ints at 4356 and 4360, are set. It reports the depth from solveMate, or "No mate in 3 moves or fewer." Each later click plays the next move of the line, alternating sides, until the count at 65572 runs out.

The tests should pin down the following. The window starts with images loaded. A human e2-e4 as white lands on byte 102 and gets a reply that moves a side-32 piece. Choosing black makes the computer open at once. Clicks on the turned board map to the right squares. The solver finds a mate in one and reports none from the opening position.